The session class stores the client's address in its _ipAddress field, but the private helper that supplies it is called GetClientIpAndPort. The name suggests a port is part of the result, which misleads readers. The helper's name should describe the value the session keeps.

On construction, the session takes the callback channel from the current OperationContext and fills _ipAddress by calling GetClientIpAndPort. That helper reads the RemoteEndpointMessageProperty from the incoming message properties. The field it feeds is named for an IP address, so the "AndPort" in the helper's name does not line up with how its result is stored and used. That confuses anyone reading or extending the session. I still need to check the rest of the helper body to confirm it really returns just the address, so the new name is accurate and not merely cosmetic.

I am renaming the method to GetClientIp and keeping its behaviour unchanged. The other option would be to rename the field and keep the port wording, but the field name matches the intent. The method is private, so the constructor's try block is the only caller to update. Since behaviour does not change, there is little to test. At most, an existing test that checks the session's recorded address should keep passing after the rename.